The Azure Maps geocoding provider has its service host hardcoded in both the reverse lookup and the address search, so every request goes to the public service. We want the base address to come from configuration: a "MapUrl" app setting, next to the existing "MapKey". That lets us point the provider at a test stub, a proxy or another regional endpoint without rebuilding. When the setting is absent, behaviour must stay exactly as it is now. The Google provider should get the same treatment.

Right now the constructor reads only "MapKey" from `ConfigurationManager.AppSettings` into `_applicationId`. The two request builders each interpolate a literal host in front of the path. One is the reverse lookup against `/search/address/reverse/json` and the other is the address search against `/search/address/json`. Because the host is baked into those strings, the only way to redirect traffic is a code change. Having two copies also means they could drift apart.

I'll add a `_serviceUrl` field next to `_applicationId` and set it once in the constructor from the "MapUrl" setting. If the setting is null I fall back to the current public host, so an unchanged config builds byte-for-byte the same URLs. Both templates then start with `{_serviceUrl}` and keep their paths, query parameters and parameter order as they are. I prefer one field read at construction over a lookup per call, because the key is already handled that way. The `??` fallback only applies when the setting is missing, not when it is empty. The configured value also needs to be given without a trailing slash, since the path is appended with a leading slash. That convention should be documented where the setting is described.

The Google provider follows the same pattern with a "MapGoogleUrl" setting and its own default, so both providers are configured the same way. Tests should pin two things. With no setting, the Azure Maps provider produces the same URLs as today, and so does Google's reverse lookup. With a setting, both the reverse and the forward request go to the configured base with the same path and query.